Singleplayer now lets the player pick only Facility from the map choice, but the bot tests still start City directly and set the map and singleplayer preferences by hand. They skip the real route into a game and depend on City's flat ground, which no player can reach any more. The bot tests should enter the game the way a player does, through the singleplayer map choice into Facility. They should still get the flat, clear stretch of ground that their distances and walking checks assume, so they keep testing bot behaviour on a map that can actually be played.

Right now each bot test calls StartMap("City"), and Ground(z) returns a point at height 0.9 on City's open flat ground, with the player at z = 0. KeepBots moves the player there, destroys every bot past the first count and waits a second for the first Respawn. The Edit Class test goes back into the game with Host.Start("Game Scene"), which skips the menus completely. The shared StartMap in InGame is changing to start from the map choice scene and click Facility's Select Button through SelectFacility, and it no longer takes a map name. So these calls have to lose their "City" argument, and the direct restart has to become Scenes.MapChoice followed by SelectFacility.

The real problem is the terrain. Facility has hills, so a line of points at a fixed low height is not reliably open ground. The walking, stopping, line-of-sight and pick-up checks all depend on flat, clear ground between Ground(-10) and Ground(30). One option is to search Facility for a flat patch and hard-code it, but that ties the tests to the map's exact layout. Another is to clear the existing terrain, which is more work and still depends on what sits around it. I would rather build the ground the tests need: a stone layer at y = 39, for x from 0 to 16 and z from -30 to 10, which is 17 cells wide and covers Ground(-10) to Ground(30) once the -20 offset is applied. That puts the floor's top at 40, and Ground uses y = 40.9, which keeps the player at the same height above the surface that 0.9 gave on City. I'll put this in StandOnFloor, which lays the floor and then places the player. KeepBots will call it, and so will the gun-drop test, which uses no bots but still walks the player forward onto a drop.

One edge case is that a floor this high stands above the terrain, not on it. Bots still spawn at Facility's spawn points, and some of the bot tests teleport them onto Ground positions before checking what they do. The walk-up test, though, expects bots to come to the player on their own, so whether they can climb up to a floor at 40 from the spawns still needs a look. The old comment about the player being out of every spawn's aggro range applied to City, so I'm dropping it rather than repeating a claim I haven't checked for Facility. The sniper test keeps its separate position at (8.5, 30, 8.5) with the bot flying, so its range check does not use the floor.

The default weapon changes as well. Coming in through the map choice, the player's selected weapon is expected to be the AK47, not the M16, probably because of how the loadout is set up on this route. The assertions, the inactive-weapon check and the comments about seven shots and range should then name the AK47. The ammo label stays "30/180" in that test, and the claim that seven shots kill a bot is carried over unchanged, so it should be confirmed against the AK47's damage.

Elsewhere, the playing, world and inventory tests are dropping their map arguments to match the new StartMap signature. Any test that used City's spawns, such as the check on the lowest spawn height in the L-reload test, needs values taken from Facility.

The tests should pin down these points. A class picked in Edit Class is still the one held after returning through the map choice. Bots are armed and stand at a spawn after KeepBots. A bot placed on the floor dies and drops its gun. Walking onto a drop on the floor offers it for pick-up. Together these show that the floor really does replace City's ground for every distance the tests measure.